The typed DataTable classes in the dramenix.client.cm.dataschema namespace keep their row event handlers in fields with meaningless short names. In the T_CM_VERIFYACCT table nested in dsPayNotifyListPrintQuery these are aip, aio, air and aiq, and the letters differ from one schema file to the next. Anyone reading or stepping through OnRowChanged, OnRowChanging, OnRowDeleted or OnRowDeleting cannot tell which field belongs to which event without tracing the declarations. The handler fields should have descriptive names that say which row event they serve, and the names should be the same across all the schema tables. Behaviour must not change.

Today each of the four overrides in the T_CM_VERIFYACCT table calls the base method first. It then checks one backing field for null and, if the field is set, invokes it with a new T_CM_VERIFYACCTRowChangeEvent. That event wraps e.Row cast to dsPayNotifyListPrintQuery.T_CM_VERIFYACCTRow, together with e.Action. The fields are aip for changed, aio for changing, air for deleted and aiq for deleting. Nothing in those names ties them to their event. The sibling tables have the same problem with their own letters: og/of/oi/oh, cl/ck/co/cn, ew/ev/ey/ex and auq/aup/aus. So the cause is only naming, and it repeats across the schema files.

I will rename the fields to rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler, and use exactly these names in every table class I touch. Because each table is its own nested class, one shared set of names causes no clashes, and a reader who learns the pattern in one table can read all of them. Writing a comment on each cryptic field would also explain it, but only in one place at a time; descriptive names work everywhere the field is used. I will leave the null check, the cast and the argument order as they are, so the only thing that changes is the identifiers.

The backing fields are probably declared with the public events, and the event add and remove accessors, or field-like event declarations, probably refer to them too. Those declarations have to be renamed along with these methods, or the code will not compile. I also need to search for any other reference to the old names, including reflection by string name, anywhere in the project. The public event names must stay unchanged, because callers subscribe through them.

For tests, I will subscribe to each public event on a T_CM_VERIFYACCT table. Adding, modifying and deleting a row should then raise the changing, changed, deleting and deleted events. Each event should carry the typed row and the right DataRowAction, the same as before the rename.